The Windows Color System capability queries for video card gamma tables and MHC2 no longer build against the current interop layer, because the scope value is no longer accepted by `ColorProfileGetDeviceCapabilities`. Both queries should compile and report display capabilities as before, for both scopes.

Both query methods in `WindowsColorSystem` pass their `scope` argument straight to `Windows2.ColorProfileGetDeviceCapabilities`. They also reinterpret `targetAdapterID` as a `LUID` and the caller's capability struct as `WCS_DEVICE_VCGT_CAPABILITIES` or `WCS_DEVICE_MHC2_CAPABILITIES`. The interop signature probably now takes TerraFX's `WCS_PROFILE_MANAGEMENT_SCOPE` rather than the project's own scope type, so the plain argument no longer converts. The `WCS_PROFILE_MANAGEMENT_SCOPE` name also needs to resolve through the `TerraFX.Interop.Windows` namespace, while the native struct names and `LUID` already resolve as the code stands.

I'll keep the public parameter type as it is, so callers don't change. At each call I'll cast `scope` to `WCS_PROFILE_MANAGEMENT_SCOPE` and add the TerraFX using. The alternative, changing the method parameter to the TerraFX enum, would leak interop types into callers. The cast is only correct if every member of our scope enum has the same numeric value as its native counterpart, and I still need to check that. A test should run both queries under each scope value. It should confirm that the HRESULT handling and the `default` reset of the out struct behave as before.